Several public and private methods on FightUI have parameter names that say nothing about what they hold, or are misspelled: a start position called v3, a tip's number text called type, a show/hide flag called b, a top score spelled topSocre, a load percentage called text, and a screenshot texture that shares a name with a field-like BG. Anyone reading or calling these methods has to open the body to learn what each argument means. Rename these parameters so each describes its role, with no change at all in behaviour or in what the UI displays.

The methods in question work fine; the problem is only legibility. FlyCoinFunc takes a Vector3 named v3 and assigns it to Tweenr's position before starting the FlyCoin coroutine, so it is plainly the starting point of the flying coin. TaskSkinTip takes a string named type that is written straight into the numText label, either as itself followed by "/" and 100 or on its own, and a bool named b that chooses between those two modes and toggles the wancheng and renwu objects. SetDead spells its score parameter topSocre. SetLoadShow receives a float named text that is actually a percentage: it is cast to int for the label and divided by 100 for the fill amount. SetSceneShow calls its texture sceneShotBG, which reads like another member alongside sceneShotBGNewScore. FightUITaskShow passes a bool b into TaskUI.taskBuyShow.

I will give each parameter the name its use already implies: startPosition, numText, isTaskCount, topScore, percent, sceneShotTexture and isShow. For TaskSkinTip the first argument is called type, but it is never a type of anything; it is the text put into numText, so matching the label name makes the connection obvious. The bool there decides whether the "/100" task-count layout is shown, so isTaskCount states that directly rather than something vaguer like isShow. I deliberately leave method names alone, including the odd TaskUI.taskBuyShow and sharePanleSceneShot field, since renaming those reaches into other members and probably other classes and is a separate cleanup.

The XML doc comments for SetLoadShow, SetSceneShow and FightUITaskShow carry param tags naming the old parameters; those must be updated to the new names or they become stale documentation and may draw compiler warnings about unmatched params. The existing comments about percent truncation and the task count out of 100 stay as they are because the behaviour they describe does not change.

Since these are positional parameter renames inside one class, ordinary callers are unaffected. The one risk is a caller elsewhere using named arguments, for example b: false for TaskSkinTip or isTop together with topSocre for SetDead; such a call would stop compiling. I still need to search the project for named-argument uses of these parameters, and also for any reflection or serialized UnityEvent binding, though UnityEvent wiring targets methods, not parameter names, so that should be fine. The optional default of true on the TaskSkinTip flag and false on isTop remain the same.

Edge cases are identical to before: SetLoadShow still truncates rather than rounds, so 55.7 shows "55%" with a fill of 0.557; TaskSkinTip with the flag true still appends "/100" regardless of the number's value.

No new tests are really needed beyond confirming nothing shifted. If anything is pinned down, it is that SetLoadShow produces the same label and fill for a fractional value, TaskSkinTip renders "n/100" with the task objects active when the flag is true and the raw text with them hidden when false, and that the project still compiles, which is the real check that no named-argument caller was missed.